In the web task panel, cancelling a background task does nothing useful, and the "retry background" button retries the wrong set of failures. Cancel should act on the selected background task, and retry should re-run only the failed tasks the web panel shows.

The web message handler dispatches on an action name. For "cancel", ids that start with "background:" go to ExecuteBackgroundWebTaskAction, but the whole string is passed, prefix included. The "background:" prefix is probably only how the web side marks background entries, so the action gets an id that matches no background task and nothing is cancelled. The fix is to strip the prefix with Substring("background:".Length) before passing it on. The StartsWith check with Ordinal already guarantees the prefix is there, so the substring is safe. An id that is only the prefix becomes an empty string, which should match nothing. Non-background ids keep going to ExecuteWebTaskAction through items.
For "retrybackground", RetryFailedTasks is the general retry, not one limited to the web panel's failed background entries. I'll point it at a web-specific retry, RetryWebFailedTasks, which I still need to confirm exists. Tests should check that cancelling "background:X" reaches the action with "X", and that the retry message re-runs only the web panel's failed tasks.